Players sometimes fail to join. The joystick manager looks for A or Start on unconnected devices only on its first call in a frame. If anything reads the manager before the press lands within that frame, the press is never seen. The test host hits this, because it reads the manager between frames (which counts as the next frame) and then presses. Joining should notice a press whenever the manager is asked, while updating each joystick and joining each device still happen at most once a frame. A press must not join twice, even if the manager is reset in the same frame.

Today `FrameUpdate` returns at once when `Time.frameCount` equals `lastFrame`. Otherwise it marks the frame and runs the join probes: both keyboard halves through `JoinPressed`, then every non-empty name from `Input.GetJoystickNames` through `GuessJoystick`. After that it updates each joystick. The whole join check is therefore gated by the once-a-frame mark. A host that reads the manager between frames sets `lastFrame` for the coming frame before it presses A or Start. The later calls in that frame return early, and the press is lost.

I plan to split the two duties. The per-frame part stays gated: mark the frame, then run `Update` on every joystick. Marking comes first so that Joystick_CPU and Joystick_Remote, which ask the manager during their own update, do not start it again. Joining moves outside the gate and runs on every call. Unity input does not change within a frame, so repeated checks join exactly what a single check would, provided each device joins at most once per frame. I track that in a per-frame list of joined device ids, cleared only when the frame changes.

I am deliberately not clearing that list in `Reset`. If `Reset` empties the players, as it probably does, while the same A is still down, the next call would otherwise read the press again and join the device a second time. The test host calls `Reset` in its setup, and a scene reload with ResetControllers probably does too. I also return early once `MAX_PLAYERS` is reached. For gamepads I skip `GuessJoystick` when the device is already connected or already joined, so repeated calls don't build probe objects for nothing. `JoinPressed` gets the same joined-this-frame guard. One consequence needs a look: the join check now runs after the updates, so a device that joins on its first frame is not updated until the next one. It reads its own press through the probe, so this is probably harmless.

Tests should pin down the following. Left keyboard, right keyboard and a named pad join in order with the right types. A second tap of space does not add a player. A press made after the host has already read the manager that frame still joins. A `Reset` in the same frame as the joining press does not let that press join again.